Several test classes each carry their own copy of a "poll the server state until a condition holds" helper. The copies differ in what they take (a store or an account), how long they wait, and how they count time. Tests should share one waiting behaviour on the game session, so it is consistent and maintained in one place.

Today this test file has a static Until that takes a GameSession and a Func<Store,bool>. It polls g.State up to 100 times with 100 ms sleeps, then asserts. Other test classes copy it with small differences. One version works on Account through Of and takes a timeoutMs that it divides into iterations. Another file uses its own Eventually, a Stopwatch loop with a fixed 6000 ms limit over a plain Func<bool>. The duplication means any fix to the wait has to be repeated in each copy, and the timeouts drift apart.

I'll add one instance method Until on GameSession. It takes a Func<Store,bool> and an optional timeoutMs defaulting to 10000. It runs a Stopwatch loop over State with a final Assert.True, because elapsed time is more honest than counting iterations once State itself takes time. Taking Store rather than Account means the Account-based callers must write s.ByUid(10001) themselves. The Eventually callers pass 6000 to keep their limit. Here, the energy-ad test just switches to g.Until and the local helper goes away. The existing tests already cover it; the wait should still fail through the assertion after the timeout.